The polyline drawing tool no longer builds or behaves correctly against the current snap API. Its check for whether an object snap is active uses a different snap-type name than the value `Osnap.SnapType` actually returns. It should test "no snap" the same way every other drawing tool does. After a segment is committed, the boundary profile's guides should also be switched off rather than merely refreshed.

In the click handler, when `m_KCanvas.Osnap.SnapType` is not `SnapType.None`, the snapped point replaces both the polar point and the committed point. The drawing tools disagree on what "no snap" is called: `SnapType.None`, `sdOsnap.SnapTypeKind.None`, `EnumSnapType.NONE`, and even `eSnapType.Default` in the circle tools. The snap engine reports values from the enum nested in `RubberXor`, so I compare against `OSnapType.none` via `using static norvoTia.Visual.RubberXor` everywhere. I prefer that to adding a local alias in each file, which would leave the mismatch in place. For the circle tools, the move from `Default` to `none` needs a quick check that the meaning holds.

While editing this handler, I also replace the `GetBoundaryProfile().Update()` call after adding a line with `DeactivateGuides()`. That way the guides do not linger once the segment is committed and `LastSnapPoint` is set.

Tests should cover three cases. With no snap active, the unsnapped point is used. With a snap active and `pDragHandleNum != -1`, the end vertex lands on `Osnap.WorldPoint`. After a commit, no guides remain visible.